The test suites each carry their own copy of the "tap the control drawn after a given screen line" helper. The tutorial tests reach into the menu tests for theirs, and the copies check their bounds differently. A single shared version is wanted so every test locates these hotspots the same way and fails clearly.

Today the menu tests define TapAfter and a private LineAfter. That LineAfter asserts only that the anchor text was found, so an index past the end of Play.Screen throws an out-of-range error with no useful message. The battle tests have TapLineAfter. It checks both the lower and upper bound but has no separate line lookup. The tutorial tests call MenuTests.TapAfter, which ties one fixture to another. I'll put LineAfter and TapAfter on the shared Play helper as public statics, since Screen, TapOn and Find already live there.

LineAfter's assertion should require at >= 0 and at + _Index < lines.Length, and its failure message should include the screen dump. The sound-slider test uses LineAfter with Find, so it stays public too. Every caller switches to Play.TapAfter or Play.LineAfter, and the old copies are deleted. A test should check that an out-of-range index fails with the "not on screen" message and does not throw an index exception.